The consumer web part in the cell provider and consumer section only displays whatever cell arrives over its connection. When nothing is connected, it has nothing of its own to display. It should accept its own text through its tool pane and show it, HTML-encoded, whenever no cell has been sent. A value arriving over the connection should replace that text.

Today the consumer only renders the connected cell, encoded, and the test ConsumerShowsTheConnectedCellEncoded covers only that path. I want the part to carry its own Text property that users edit in the tool pane. It should render that text when no cell arrives and defer to the connected value once one does. The text is user input, just like the cell value, so it has to go through the same encoding. A literal like <i>Mine</i> must come out as &lt;i&gt;Mine&lt;/i&gt; and not as markup.

Besides the web part itself, the property needs to be exposed in the tool pane. Judging by the form key ToolPane$ctl01$Text, it is probably the first custom control there. The test should apply the property through the existing Apply helper and check that the encoded text appears in the section. It should then submit a provider value with Send and check two things: the encoded cell replaces the text, and "Mine" no longer appears. That pins down the precedence rule.